The three `Load` overloads in this DAO (all rows, by id, by name) each create a local easySuiteUpgradeDAO_Handler named `aeasySuiteUpgradeDAO`. The name reads like a type or namespace, and it is easy to misread inside the long SQL-building lines, which repeat it several times. That makes the methods harder to review and maintain. I want that local to have a short, plain name that says it is the handler, used the same way in all three overloads. Nothing else should change: the same SQL is built, the same table is returned, and the rows are in the same state.

Each `Load` overload follows the same pattern. It creates an easySuiteUpgradeDAO_Handler in a local called `aeasySuiteUpgradeDAO`. It builds a SELECT from the handler's `SQLSCRIPT_SELECT`, `SQLSCRIPT_FIELDDELIMITER`, `SQLSCRIPT_FROM` and, for the id and name variants, `SQLSCRIPT_WHERE`. It then calls `GetSystemDataTable(SQLScript, TABLE_NAME)` and calls `AcceptChanges` on `currentDataTable`. Finally it nulls the local and returns the table. The parameterless overload also sets `dataTable.TableName` to `TABLE_NAME`. The by-name overload doubles single quotes and turns a null name into an empty string.

The problem is only the local's name. `aeasySuiteUpgradeDAO` is a long identifier that looks like the namespace and the type glued together with a stray leading "a". It appears five or more times in a single SQL line, so the actual column and table constants get lost in it. I'll rename it to `handler`. That is short, says what the object is, and matches the type name's suffix. I'll use it consistently in all three overloads so they stay visibly parallel.

The code itself suggests bigger alternatives. The SQL prefix is built identically three times, so it could be factored into a shared helper. The handler could also become a field, or the three methods could be collapsed. I'm deliberately not doing any of that here. Those would change structure and call sequence, and the point of this pass is a name change that is trivially reviewable as behavior-neutral. I'm also leaving the `handler = null` assignments and the per-overload differences in place. That includes the fact that only the parameterless overload renames the returned table. The existing comment documents that difference, and it is not part of this task.

The main thing to check is scoping. `handler` is declared as a local in each method, so the three declarations don't collide with each other. I still need to look at the rest of the class for a field or property called `handler`. A local with that name would shadow it. That wouldn't break these methods, since every use inside them means the local. It could still confuse a reader, and any member like that would need to be considered before settling on the name. I also need to make sure I catch every occurrence in each method: the declaration, every use in the SQL concatenation, the `GetSystemDataTable` call, and the null assignment. A missed one won't compile, so the compiler backs this up.

No other file should need to change. The identifier is purely local, so callers of `Load`, `Load(int)` and `Load(string)` see the same signatures and the same return values. If other DAO classes use the same `a…DAO` naming, they could get the same treatment later. That is a separate choice and not required for this one to build.

Tests should pin down that behavior is unchanged. For each overload, the SQL text passed to `GetSystemDataTable` should be identical to what it was, including the WHERE clause on `FIELD_WEBSITEURLID` with the numeric id. It should also include the WHERE on `FIELD_WEBSITEURLNAME`, with quotes doubled and null treated as empty. The returned table's name should still be `TABLE_NAME` from the parameterless overload. After each call, the rows should report no pending changes, because `AcceptChanges` has run.